The SIP and STP posting queries each carry their own copy of the rule for when an instruction falls due on a posting date. That rule covers active status, the start and end dates, and the scheduled day clamped to the month's last day. The two copies can drift apart, so a fix to one may silently miss the other. The rule should live in one place so both always agree.

Today the STP due-instruction query repeats, almost word for word, the WHERE clause of the SIP query in SIPTransactionPostingBL. It requires p.Status = 'Active', p.StartDate <= @PostingDate, and EndDate either null or on/after @PostingDate. It also compares the day of @PostingDate against min(p.STPDay, last day of the month). That min is what makes a day-31 instruction fire on the 30th or on 28/29 February. The only difference between the two copies is the day column, SIPDay versus STPDay. I am putting the condition into a single internal static helper on SIPTransactionPostingBL that takes the day column name. Both queries then call it, and the STP side refers to it through the class name.

I am passing just the column rather than a whole alias-qualified fragment, and keeping the p alias and the @PostingDate parameter fixed. Both queries already alias the plan table as p and bind @PostingDate, so this holds together, but the helper's doc comment has to state it. The NOT EXISTS duplicate checks and the ORDER BY stay as they are. A test should pin that SIP and STP give identical due results for day 31 in a 30-day month, in February, and on the exact start and end dates.